The complete date-reset page reads its request parameters but then does nothing visible. It does not run the page's access check, perform the requested view or modify action, or show the available date and affected dossiers. It should do all of these, so the page is usable again.

Page_Load currently reads actiune, nume and numar_zileCalcul through GetParamValue. It then runs a Try block that only reports failures through mpMessage.ErrorMessage, and after that it stops. No access check runs, the requested action never executes, and nothing fills the result area. I will call libSecurity_load and libSecurity_check first, before any parameter is read. After the Try block I will call ActionView and ActionModify. Both are called unconditionally, so each probably branches on actiune internally. That still needs a look, because otherwise a view request could also modify data.

For the output I will hook the phRezultat placeholder with SetRenderMethodDelegate. It writes a hidden numar_ZileCalcul field holding numar_zileAvans.Text, so the days value survives the next post. It also writes the available date and the dosare text. The date and days values go through Inloc. data_disponibil is an Object that may be Nothing, so Inloc must cope with that. The two action calls sit outside the existing Try, so any exception they throw is not routed to mpMessage.ErrorMessage. A test should check that a view request renders the hidden field with the entered days, along with the date and the dossier list.